Adding a loyalty card to the print list a second time does nothing today: the queue keeps a single entry per card and option, so a user who wants a card printed again cannot queue it again. Each addition should add one more line to the print list (issue 90). Tests should expect this instead of the old once-only rule.

Today the test for AddFidelPrint pins down "once only": after adding ids(0) with EtiqPrintOpt.EtiqFidel twice, CountFidelPrint still returns before + 1. So AddFidelPrint, or the procedure behind it, probably skips a card already queued for that option. I will make each call insert its own row and rename the test to say "each time". The second check should expect before + 2. I could instead keep the check for duplicates and add a "force" path, but issue 90 asks that the same card simply give one more line, so removing the check is simpler. The second count passes EtiqPrintOpt.Fidel, not EtiqFidel. Whether both count the same rows in CountFidelPrint still needs a look.

Callers that relied on the dedup need review. In the detail search dialog, each click on btPrintEtiq should now add two rows for two cards. Clicking twice should go from +2 to +4, show the "2 cartes…" message twice, and leave four rows in FidelPrintQueue. The GetIntitule checks in the same test stay as they are.